The camera simulator code, along with nearby query-building and driver logging code, carries small bits of clutter. There are temporary variables that are returned straight away, a needless `string.Format` around a single value, and a stray double semicolon. Tidy these so the code reads cleanly while behaving exactly as before.

In the simulator class, `GetNextCameraSimulatorPath` stores `MetadataSource[currentIndex++ % MetadataSource.Count].MetadataPath` in a local and then returns it. That local is also misindented. The config loader builds `fileName` with `string.Format("{0}", ConfigFileName)`, which only gives back the same string. It also ends with `return false; ;`. None of these is a bug. They are noise that analyzers flag and readers trip over. I'll return the indexed path directly, assign `ConfigFileName` as it is, and drop the empty statement.

The one thing I must keep is the order of operations. `currentIndex` still has to be read and then incremented in the same expression, and the modulo still wraps around `MetadataSource.Count`. The result is identical. The same cleanup belongs alongside: the query helpers that return a local or wrap a constant in `string.Format`, and the `(object)` casts in the driver's `Trace.WriteLine` calls. No behaviour changes, so the existing tests should pass as they are. Successive calls to `GetNextCameraSimulatorPath` should still cycle through the metadata paths in order.